CharacterSelectNew still opens the character UI with the old UICharacterSelect.SelectType names CharacterReady and CharacterCreate. Now that those values are named Select and Create, the call site must use the new names so the project builds and each mode opens the right screen.

Today, CharacterSelectNew chooses between two paths to the character create/select screen. If a UICharacterSelect container already exists, it calls UICharacterSelect.ChangeType. Otherwise it calls UICharacterSelect.Create. In both paths _isSelectMode picks CharacterReady or CharacterCreate. The enum names are moving to Select and Create, so these references have to follow. I keep the mapping exactly as it is: select mode goes to Select (formerly CharacterReady) and create mode goes to Create. I also keep the existing-container check unchanged.

Other call sites that use the old names probably need the same update, and I still need to search the project for any remaining CharacterReady or CharacterCreate references. Anything that stores or serializes the enum by name or number is also worth checking. A test should confirm that both _isSelectMode values reach the matching type on both the ChangeType and Create paths.